In property mode, the editor hides one numeric member of the PropertyTypes enum from the type list and rejects it if it is selected anyway. That member is being renamed in the enum to an English name. The editor must keep hiding and rejecting the same value after the rename.

Right now, when IsPropertyMode is set, the type list is built from every PropertyTypes value except PropertyTypes.Zahl, using OfType<Enum>().Except. TestPropertyType returns true outside property mode, or when the selected item in comboBoxEditType is not that member. Both places name the member directly. Once the enum member is renamed, these references have to follow, or the build breaks. The behaviour should not change: the same numeric member stays hidden and still fails validation. Category mode still lists every CategoryTypes value.

The rename itself happens in the enum's own file, along with any other references there. I should also check whether property types are saved or compared by name anywhere. If they are, values stored under the old name could stop resolving. The comments at both spots still say Zahl, so they need a look too.

A test should pin down two things for property mode. First, the list offers every PropertyTypes value except the renamed one. Second, selecting that value makes TestPropertyType return false.